The Windows event log level that users save in the Options dialog is ignored at startup: the application keeps using the default level every time. The saved level should take effect when the application starts, so that event logging follows the user's choice.

During initialization, AppInitialize sets cSyncCommon.NTLogLevel from SyncControlValueGet("NTLogLevel", 50, #1/1/1900#) and casts the result to EventSeverity. The saved setting is probably stored under the control name "WinLogLevel", so this lookup finds nothing and always falls back to 50. I still need to confirm which name the options code writes. The fix is to read the name that actually gets written, leaving the writer alone. Renaming on the writer's side would strand values already saved in existing configuration databases. The property name NTLogLevel stays as it is, because other code reads it.

One edge case still needs a look: whether any database still holds a row under the old "NTLogLevel" name. A test should save a non-default level through the Options dialog, run initialization, and check that NTLogLevel equals the chosen severity. It should also check that a database with nothing stored still yields 50.